Two callers need things the shared string utilities don't yet give them. The package confirmation dialog has to reject package names that are reserved device names, but that list is private. The segment edit box has to keep each character's tags, formatting and highlights aligned with its text. For that it must know, after any edit, which stretch of text actually changed.

The utilities class already builds a private `reservedNames` array: the fixed device names plus COM1–COM9 and LPT1–LPT9. It uses that array only inside its own "can't be a file or folder name" check. I'll expose it typed as an `IEnumerable<string>` rather than as an array, though the property hands out the array itself, so a caller that casts it back to `string[]` could still overwrite entries. The dialog probably wants a plain name comparison, not the character check, which is why I'm exposing the list and not reusing the predicate.

For the edit box, I'll add a helper that takes the text before and after an edit. It returns the length of the common start and the length of the common end. The end is capped at each string's length minus the start, so the two never overlap. For example, "aa" to "aaa" gives a start of 2 and an end of 0, not an end of 2. Null strings aren't handled; callers pass the shown text. Tests should pin down identical strings (start equals the full length, end 0), insertion into repeated characters, deletion, full replacement (both 0) and empty inputs.